Atena trail links that carry an extra path segment after the id, such as a trail's ranking page or an activity's comments, fail today: they do not open the native trail or trail item page and can end in an unhandled exception. These links should open the correct native page, so that users following them from the web content land where they expect.

The trail native-page regexes in atenaNativePageRegex put the id and the rest of the path into the same capture group. For TrailDetailPage the group is ([0-9]((?!live).)*$), so on ".../Trail/311/ranking" group 1 is "311/ranking", not "311". TrailItemPage has the same problem in its second group, so "activity/3204/comments" yields "3204/comments". Whatever reads those groups as ids probably tries to parse them as numbers and throws. The CourseDetailPage pattern uses ([0-9]*), which also accepts an empty id.

I will keep the "not live" negative lookahead and the end anchor, but move them out of the capture group. Each id group but the item pattern's trail segment becomes ([0-9]+), so it holds only digits and must contain at least one. The trail segment of the item pattern stays ([0-9]*). Group numbering for the ids stays as it is, so the code that reads the groups probably needs no change. It is still worth checking whether the order in which the patterns are tried matters now that both trail patterns match "activity" URLs. A test should follow a ranking link and an activity comments link. It should assert that TrailDetailPage and TrailItemPage open and that no unhandled exception occurs.